The job item list and a few server calls misbehave in edge cases. When a job holds two accessory lines for the same part in different units (say, loose Hex bolts and a Box of 50), changing the quantity of one line or deleting it must affect only that line. Scanning an asset that is already on the list must not add it a second time. When the server answers "Database locked", moving items must return "ERROR", and a failed saved-jobs sync must show one "Sync Failed" notification. Today these cases are either not covered or act on the wrong data.

The existing scenario in this test adds a single Hex bolt accessory, a generator asset, a tape line, and a scanned asset. It then adjusts the tape, deletes the bolt, and checks the final three-item list and the saved job file. Every line in that list belongs to a different part, so nothing checks how the screen tells two lines of the same part apart. The quantity editor and the delete action probably find their target by part ID. If they do, a second BOLT-38 line in another unit would make the wrong line change or disappear, and the current test would not notice.

So I extend the same flow rather than write a separate test. After the loose Hex bolt line, I add a second BOLT-38 line with the "Box of 50" unit and quantity 1. The list should show it as "BOLT-38 | 50". I adjust that line to 100, pick it again as "BOLT-38 | 100", and delete it. At that point I describe the screen and pin the exact list: TAPE-FOIL at 5, BOLT-38 at 3 with its Hex bolt description, then Generator. That shows the loose line kept its quantity and only the boxed line went. The original steps then still delete the remaining BOLT-38, and the existing checks that BOLT-38 is gone from the saved file still hold.

The second edge case is scanning a duplicate. After AST001 is added through the manual barcode path, I scan it manually a second time. The final description must still show three items, TAPE-FOIL, Generator and the Scissor Lift. I anchor that assertion on the button rows that follow (Add Accessory, Add Asset, Scan Item). That ties the check to the list page itself and not to some earlier snapshot with the same three items. Whatever the app says about the duplicate, the list must not grow.

The server-side checks sit in the same class. In the server API test, after the successful moveItems call, I replace the "MOVE ITEMS" handler with one that replies "Database locked". The same kind of call must then return "ERROR" rather than "OK" or a thrown error. For saved-jobs sync, the InApp block already runs sendSavedJobs, syncSavedJobs and syncLocalDatabase against working handlers. I capture its screen output and then repeat syncSavedJobs with a failing "SYNC SAVED JOBS" handler. The test splits the screen on the "[notification] Sync Failed | Failed to sync jobs with server" text and expects exactly one occurrence. That excludes both silence and a duplicated notification, and it confirms the earlier successful syncs raised none. I run the failing call last so the earlier file and state assertions still reflect the good sync.

Other suites get matching failure-path coverage with the same handler override: manifest creation returning "ERROR", status updates showing the failure alert, and saved-jobs retrieval being retried at the next start. The production fixes behind all of this probably live in the item list screen and the server wrapper, and I still need to check which of them resolves lines by part ID alone.

What the tests must pin down is precise. Each edit or delete acts on exactly the picked line, identified by part and displayed quantity. Re-scanning an asset leaves the list unchanged. A "Database locked" reply maps to "ERROR" or to a single user-visible notification. Exact list strings are the right tool here, because partial matches would let the wrong line survive unnoticed.